Importing a NAV online invoice export fails outright in two common cases. If a customer's address is given in the simple form (postal code, city and one free-text line) instead of the detailed, field-by-field form, the import throws. It also throws when an invoice number does not end in a dash followed by digits, such as "SZ/2019/3". Both are valid data, so one such invoice blocks the whole file. Such files should import: the simple address's free-text line should land in the street name column, and invoices with other number formats should still appear in the result.

Both NAV online importers do two things that break on ordinary data. When building an invoice, they cast `customerInfo.customerAddress.Item` to `DetailedAddressType` for every address part: postal code, city, street name, public place category, number, building, staircase, floor and door. A `simpleAddress` element deserializes into a different type, so the cast throws. After reading, each importer sorts the table with `Int32.Parse` on the last dash-separated piece of the invoice number. "SZ/2019/3" has no dash, so that piece is the whole string, and `Parse` throws. The model class `SimpleAddressType` is also empty today. Even if I stopped casting, the serializer would drop the simple address's postal code, city and `additionalAddressDetail` on the floor, so those three properties have to go into the schema class first.

For the address, I'll branch on the runtime type with a pattern match. A simple address fills ZipCode and City from its own fields and puts `additionalAddressDetail` into StreetName, because that free text is effectively "street and number" and the street name column is the only sensible home for it. The remaining parts stay empty strings, as missing parts already do. The detailed branch keeps its current mapping with the same `?? ""` fallbacks. I'd rather not try to parse the free text into street, type and number. It is unstructured and would guess wrong. The comment in the second importer about the address needing to be detailed goes away, but the note about the summary cast stays, since I'm not touching that.

For the sort, the smallest fix that keeps the current ordering for well-formed numbers is `Int32.TryParse`, with 0 when parsing fails. `OrderBy` is stable, so every non-numeric number sorts first and keeps file order among its peers. I'll state that in the comment. Edge cases I accept: a number ending in "-0" ties with the non-numeric ones, and a trailing part too large for an int also sorts as 0. A smarter natural sort is possible, but it would change the order of existing files, and I don't want that here.

While I'm in the read path, I'll open the file with `FileAccess.Read`. The importer only reads, and the default access asks for write permission, which probably fails on read-only files or shares. Both importers carry the same duplicated logic, so I'll apply every change to both. Any other importer built on the same pattern still needs a look.

In the tests, the `Inv` helper needs an optional `address` argument that replaces the inner content of `customerAddress`, defaulting to the current detailed address so existing cases are unchanged. I'll add an invoice "SZ/2019/3" dated 2019-01-17 with a simple address in Győr to the existing fixture.

The test should pin two things. First, the order becomes "SZ/2019/3", "E-2019-9", "E-2019-10". That proves the non-numeric number no longer throws and lands first, while the numeric ones still sort numerically, 9 before 10. Second, for that row, ZIP, city, street name, street type and floor read "9021", "Győr", "Ürömi út 12.", empty and empty. That confirms the free text goes to the street name and nothing leaks into the detailed-only columns. The existing assertions on the E-2019-10 totals must keep passing.